In the journal-dictionary input form, the code that resets txtKingaku's vertical alignment writes `AlignVertical.Middle` without a namespace. That short name can be ambiguous or unresolved in this form, which blocks the build. The reset should name the GrapeCity input type explicitly, so it compiles and keeps the same behaviour.

When the amount area is cleared, the form nulls txtZeinukiKingaku. If txtKingaku's TextVAlign is not Middle, it sets TextVAlign to Middle and TextMargins to 1,1,1,1. Both the comparison and the assignment use the bare name AlignVertical. The margins line on the next line already spells out GrapeCity.Win.Input.Margins. Probably another imported namespace also has an AlignVertical, or the GrapeCity import is not in scope here, so the short name does not resolve to the editor's enum. Related forms are qualifying ComboItem the same way, and the new ViewShohizei already writes GrapeCity.Win.Input.AlignVertical.Top.

I am fully qualifying both uses rather than adding an Imports alias. That matches the neighbouring Margins line and avoids changing name resolution for the rest of the partial class. Other bare AlignVertical uses in this class may need the same treatment and still need a look. A check should confirm the form builds and that clearing after ViewShohizei restores Middle alignment with margins 1,1,1,1.